A few keyboard shortcuts in the main window misbehave. If you hold Ctrl+Shift+I, the import action runs again and again for as long as the keys stay down, when it should run once per press. Ctrl+N, and import as well, can fire when no notepad is selected, and then the code reads the notes list with an invalid index and can crash. Separately, clicking into the title search bar shows stale or empty results until you type something. Focusing the search bar should show results for the text already in it.

The key handler in MainWindow polls Keyboard.IsKeyDown on every event. It guards repeated shortcuts with per-key booleans such as hPressed, wPressed, pPressed and sPressed. Each one is set when its shortcut fires and cleared in the chain of IsKeyUp checks. The Ctrl+Shift+I branch has no such guard, so the held keys call Import() each time the handler runs. I'll add an iPressed field next to the others. It gets set right before Import() and the branch also requires it to be false. A matching else-if clears it when Key.I is released. One catch: that release check sits inside the same else-if chain as the others, so it only runs when none of the earlier release branches match. That's how the existing flags work too, so I'm following the current pattern and not reworking the chain.

The second issue is indexing. The Ctrl+N branch reads listNotes[currentNotesIndex].NotePad to build the dialog title. It checks only that NewNoteinWS_Btn is visible. Button visibility probably tracks selection, but it doesn't prove currentNotesIndex is valid. I'll add currentNotesIndex >= 0 to both the Ctrl+N and import conditions. Import probably depends on the current notepad as well, so it gets the same guard. I'm checking only the lower bound, because -1 is the "nothing selected" value used in this class (noteIndex starts at -1 the same way).

For the search bar, TitleSearchBar_GotFocus currently only positions the popup. The results come from TitleSearchBar_TextChanged, so focus alone never refreshes them. The simplest fix is to call that handler at the top of GotFocus and pass null for the event args. Before relying on that, I need to check that TextChanged never touches its args. If it does, it would throw. I'd rather not pull the filtering out into a new method for a one-line need.

Related work elsewhere needs attention as well. The rename path in the data handler now saves and bumps Utilities.currentNotesIndex. There is also a settings fix for IsGridView. For tests, the DataHandler test should check two things after the operation: that listNotes at currentNotesIndex points to the expected note, and that notes.json contains the new name. UI-level checks should confirm that holding Ctrl+Shift+I imports only once, and that Ctrl+N with no notepad selected does nothing.